When a customer is rated in TurboRater, the rating is not tied to any of the customer's policies. What gets sent therefore lacks the policy's cars, drivers and dates. The saved quote comes back with no effective or expiration date from a policy, and its company results use a six-month term. The user should be able to choose one of the customer's policies when opening TurboRater. The rating should then carry that policy's vehicles, drivers and term, so the quote matches the real policy being re-shopped. The end-to-end test should prove this through the real opening path.

The TurboRater test builds a WelranixRateData by hand today. It sets the Hill customer, the personal auto line and Illinois, and opens a WelranixRateForm on it directly. It then checks that the saved quote has three drivers, one AUTOP line whose single risk is described by the current year, and six-month results from three companies. That skips the real way users reach TurboRater, which is RaterPickers.OpenTurboRater with its "Pick a ..." dialogs. It also pins a rating that knows nothing about a policy. Once OpenTurboRater asks for a policy and puts its PolicyUID into the rate data, the old test no longer describes the feature.

Driving the test through OpenTurboRater means it has to answer list-picking dialogs, not only message boxes. AnswerDialogs already runs a timer over open forms and clicks buttons. I'll add a queue of pick strings. When a form's title starts with "Pick a" and the queue isn't empty, the timer dequeues the next string, selects the ListBox entry containing it, and clicks "Ok". I'm matching on a substring rather than an exact index because the quote list formats entries as date, type and rater, and the policy list shows policy numbers. Substrings such as "Hill, Henry", "AUTOP" and "PA-1001" stay stable without knowing the full formatting. The order of the queue must follow the order the pickers appear in: customer, then quote, then policy. I should check that the AUTOP quote pick really leads to a new rating and not to reopening an existing page. The URL assertion still expects turborater/quote/1, so it probably does, but it needs a look. If FindIndex returns -1 the selection is just cleared without any exception, which is not what I want in a test.

Because the form is now created inside OpenTurboRater, I'll find it with Application.OpenForms.OfType<WelranixRateForm>().Single(). I'll read its XRD to get the QuoteUID back, and still wrap it in a using block so it gets disposed. The owner Form stays as the parent that is shown.

The assertions should cover what the policy brings in. The quote's effective date is March 1, 2026, and the line's policy expiration is March 1, 2027. There are three drivers and two vehicles, and the term length is now 12 instead of 6. I'll drop the check on the risk description based on the current year, since the vehicles now come from the policy.

For the cars and drivers, I'll inspect SentXML on the single transaction. The lines appear to be quoted triples of name, group and value. I'll split them and keep only entries with three parts. I'll rebuild each car as "year maker model vin", grouped by its car tag, and expect the Civic and the F-150. The driver first names should be Harry, Helen and Henry. The exact tag format is inferred from the fake service, so I need to confirm that the fixtures emit that shape. The same applies to fixture data such as policy PA-1001 and its dates.

The test should still require no stray message-box captions and the three company names in order of amount. It should then pin down that the policy's dates, vehicles and drivers reach both the sent request and the saved quote. The test name should say that too.